The code that writes the not-found songs report is cluttered. It builds a throwaway StringBuilder for every song and casts each item to Mp3File four times. I want the export simplified so it reads cleanly, while each written line keeps exactly the same text as today.

At present the export loop iterates NotFoundMp3 with `var`. For every song it creates a StringBuilder, calls AppendFormat with "{0} - {1} ({2}) file: {3}", casts the item to Mp3File separately for Artist, Title, AlbumName and FileName, and passes the result to sw.WriteLine. That costs an allocation per line and buries the intent under casts. Since the code already assumes each item is an Mp3File, I can type the loop variable as Mp3File and let the foreach do the cast once. StreamWriter's WriteLine also has a format overload, so I can pass the same format string and arguments directly and drop the builder.

The output should be byte-for-byte the same. The format string is unchanged, and an item that isn't an Mp3File still fails with an invalid cast, just at the loop instead of the property access. Flush and Close stay as they are. A test should export a known list and compare the file's lines with the expected formatted strings, including a song whose fields contain braces, to confirm the arguments are not treated as format strings.